In the event editor, the minion dropdown always opens on the second unit in the list, whatever minion the action already stores. Choosing a minion also does not mark the action as changed, so edits can go unsaved. The dropdown should show the stored minion and flag the action dirty on any pick.

Right now the minion dropdown is built from the non-enemy units' sids and is always given units[1] as its initial value. The stored minion is ignored, so reopening an existing action shows the wrong unit. The callback only assigns minion = units[a]. It never sets _isDirty, so the editor probably has no signal that this action needs saving. The simple fix is to pass the stored minion as the initial value when units contains it. Otherwise I keep the old units[1] default, which covers an empty minion or a sid that is no longer in the list. The callback should also set _isDirty = true. The existing comment says at least two units are required because units[1] is read. That remains true for the fallback path, so I'm not changing that assumption.

A test should cover three cases. An action whose minion is in the list opens on that minion. One with an unknown or empty minion opens on units[1]. Any selection sets the dirty flag. I should also check how dropdownPrefab matches the initial value to an option, most likely by string equality with the entries.